The step that creates a new site while opening a work order reads its workflow arguments in an inconsistent way. Some places wrap members such as NewSite, SelectedSite, SiteMapFile, SiteCalibrationFile, SiteCalFile, SiteIniFile, SiteControlPtFile and SiteFxlFile in an explicit cast to Param before reading Value or IsValid. Others read StringValue from the same members with no cast. The casts add clutter and hide what the code does. I want these reads written plainly, with site creation, file copying, control-point import and calibration file naming behaving exactly as they do now.

Today the new-site routine in ImportPointsPanel creates the site from NewSite.StringValue. It then sets SelectedSite from NewSite's value and saves the site settings. After that it copies each optional file into the new site folder if that argument is valid: the site map, the calibration file with its companion cal and ini files, the control point CSV (through AddCSVCtrl when m_NewControlPointList has entries) and the FXL file. When the first coordinate-system option is checked, it builds a calibration file name from SelectedSite.Value and writes it with WriteCalibrationToDC. Each IsValid check and each Value read first casts the argument to Param.

The same members are read through StringValue with no cast a line or two away, for example in File.Copy and Path.GetFileName. That strongly suggests their declared type is Param or derives from it, so the cast is only an upcast. It adds noise and no meaning. Other parts of the code base are getting the same cleanup: the code that builds the ".dc" file name from SelectedSite, AntennaHeightPanel with Density, Time, ElevationChange and CustomTargetName, two pointless Boolean casts in WritePointsCommand, and the redundant IDoubleFormatter casts in two ternaries. So I am doing this consistently, not as a one-off.

The obvious alternative is to leave the casts, or to add a local Param variable per argument. Neither helps. The casts don't change what is reached, and locals would only move the clutter around. Dropping the cast and reading the member directly matches how the surrounding lines already use these arguments.

The one way this could change behaviour is if the declared type of an argument hides Value or IsValid with its own member, for example with `new`. In that case the cast currently forces the base Param version, and removing it would switch to the derived one. I still need to look at how these argument fields are declared and confirm that no such hiding member exists. Overload resolution is the other risk. SetParamValue gets NewSite.Value as its second argument, and in other panels the first argument loses its cast too. If SetParamValue has an overload taking a more specific argument type, the call could bind differently, so I need to check its overloads as well. The StringXorCodec.ApplyXor call in the csName concatenation stays exactly as it is; only the Value read beside it changes.

Nothing else in this routine needs to change. SiteSettings.SaveSiteSettings, the calibration section reading and the control point handling keep their current logic. The sibling files are already getting the matching edits. I only need to make sure no remaining site in this class still casts these arguments.

A test should confirm the routine still does the same observable work. Create a site with each optional file argument set in turn, both valid and invalid, and check that only the valid files land in the new site folder. Check that SelectedSite ends up holding the NewSite value. Check that control points are passed to AddCSVCtrl only when the control point file is valid and the list is non-empty. Finally, with the first coordinate-system option checked, check that the calibration file name still derives from SelectedSite.Value.